On the hazardous shipment screen, the overpack box button does nothing. Clicking it does not run the package label logic, and focusing it does not show its tooltip text in the detail status label. Separately, the hazmat exception lookup builds its expiration date comparison in a fixed date format, so it can fail or match the wrong rows on some databases. Both should work on whatever database the system uses.

The two overpack handlers, cmdOverPackBox_Click and cmdOverPackBox_GotFocus, have the right signatures, but nothing wires them to cmdOverpackBox. There is no Handles clause, so unless AddHandler is called somewhere (I still need to check the designer partial and the constructor), clicking the button or tabbing to it never reaches this code. The fix that fits the style of a Partial Public Class with a WithEvents designer field is to add Handles cmdOverpackBox.Click and Handles cmdOverpackBox.GotFocus. Before I do that I have to confirm there is no AddHandler for these events anywhere. If there is one and I also add Handles, each event fires twice. That would run the label logic twice and disable the button twice. The button is named cmdOverpackBox but the subs say OverPack; VB is case-insensitive, so the Handles clauses resolve anyway.

In the hazmat lookup, SQLDate is called with 0 as its first argument. That probably forces one database dialect no matter what the backend is. I'll pass Sys.DBType so the date literal matches the active database, which is the same instance Sys that already holds objHazCommonDB. Other SQLDate calls with a hard-coded 0 probably deserve a look. A test should check that one click runs the overpack flow exactly once, that focusing the button shows the tooltip text in lblDetailStatus, and that expired Hazmat rows are excluded on each supported database type.